Some local variables in the control value update and in the governed value ramping code have names like `num` and `lastDrive2`. These names say nothing about what the values hold, so anyone reading the code has to trace each assignment to learn what is a power-scale maximum, what is the current governed value and what is the instant drive. The names should describe what each value means. Behaviour must stay exactly the same. The same kind of naming problem in the tag-routing code that scales requests should be fixed too.

The update step reads two drives. `Request.LastDrive` goes into `lastDrive`, and `InstantRequest.LastDrive` goes into `lastDrive2`. In both instant-handling branches, `lastDrive2` is either added to `GovernedValue.Us` as a fraction of `GovernedValue.Max`, or it replaces the base value. Either way the result is clamped to Min..Max. After that, `ControlValueNow` is multiplied by `PowerScale`, and `PowerScale.Max` is stored in `num` so the result can be clamped again to Min·num..Max·num. In `MoveGovernedValueTowards`, another `num` holds the current `GovernedValue.Us`. It is stepped by `_maxChangePerSecond*dt` toward the clamped target and limited so it never overshoots.

Nothing here is broken. The problem is readability. `lastDrive2` reads like a second copy of `lastDrive`, not like the instant drive. The two unrelated `num` locals hide what they are. The comments already explain the ideas: the instant drive is a fraction of Max, and the second clamp uses the largest power scale. The variable names should carry the same meaning. So I'll use `lastInstantDrive`, `maxPowerScale` and `current`. In the `RunToTag` override of the other class, the `num` that comes out of `CustomInputListener.RunToKey` is the bound scale applied to `val`, so it becomes `scale`.

I'm renaming locals in place. I'm not pulling the clamping into helpers or inlining `PowerScale.Max`, even though the repeated Clamp calls invite it. Any restructuring would risk small behaviour changes, for example evaluating `PowerScale.Max` at a different point or changing the order of operations. A pure rename can be checked by reading it. The comparisons stay exactly as they are: `!= 0f`, `<` and `>`, and the `Mathf.Min`/`Mathf.Max` limits against `amount`. So do the expressions `GovernedValue.Max*lastInstantDrive` and `GovernedValue.Min*maxPowerScale`.

These are all locals or out-parameter targets, so nothing outside their methods refers to them. The only thing to watch is that a new name doesn't shadow an existing field or property. `current`, `scale` and `maxPowerScale` are probably free in these classes, but I'll check before building. Every use of each old name inside its method has to change together, or the code won't compile, so the compiler will catch any I miss.

No new behaviour needs testing. If tests already exist, they should still pass unchanged. They should pin down that a non-zero instant drive adds `Max*drive` to the base value, or replaces it, and then clamps. They should pin down that the final value is clamped to the range scaled by `PowerScale.Max`, and that `MoveGovernedValueTowards` stops exactly at the target instead of overshooting in either direction. For `RunToTag`, a bound Instant tag should send `val*scale` to `InstantRequest` and any other bound tag to `Request`.